The pre-delete check for PowerHashTag solution records, which blocks deleting "Default Solution" while another solution exists, is hard to read. It has a pointless cast on the pre-image, a redundant object cast before ToString, and a cryptic variable name. Tidy it without changing behaviour, so the next maintainer can follow the guard easily.

Today the plugin pulls the "Image" pre-entity image and casts it to Entity. It checks that pht_name is present and casts entity["pht_name"] to object before calling ToString and comparing exactly with "Default Solution". If the name matches, it queries pht_solution with a NotEqual condition on pht_solutionid against entity.Id and TopCount 1. It stores the result in rslts and throws InvalidPluginExecutionException when rslts.Entities.Count is above zero. PreEntityImages entries are probably already typed as Entity, so the outer cast adds nothing. The attribute indexer probably already returns object, so casting it to object is a no-op too.

I am only dropping both casts and renaming rslts to results. The comparison, the case-sensitive match, the query and the exception message all stay as they are. I am not folding in a case-insensitive comparison or a null-safe ToString, because the first would change which records trigger the query and the second would change what happens when pht_name holds null. A test should pin down that behaviour: "Default Solution" with another solution present still throws. Other names, and "Default Solution" with no other solution, go through.